In the orders window (Form9), printing with List & Label (G_DRUCKEN_MIT_LuL) does not print what the grid shows. It sends objDSet1 instead of the grid's own data set. The input check for TextBox11 also never runs when that box loses focus. Printouts should match the on-screen evaluation, and TextBox11 should be validated like the other fields.

In EDruck, an empty grid is refused. Otherwise, when G_DRUCKEN_MIT_LuL is set, the code calls LuLDrucken1 with objDSet1 and the table "Bestellungen". The grid itself is bound to objTMPDSet, so the List & Label report probably prints different or stale rows compared with what the user has evaluated. The fix is to pass objTMPDSet and update the summary comment. I keep the table name. FormN1 and FormN2 have the same objDSet1 call, so they need the same fix for consistency.

Separately, the handler named TextBox15_LostFocus handles TextBox15.LostFocus, but it runs Pruefe_Eingabe on TextBox11 with "iZahl". That means TextBox11's check is tied to the wrong control's event. I rename the handler and bind it to TextBox11.LostFocus. I should also look at whether TextBox15 still has its own check elsewhere. A test should open each evaluation window, run an evaluation, and confirm that the printed or exported rows match the grid's rows.